The generated form Group and Page classes each have a constructor taking a single string name. That constructor delegates to a sibling overload by passing a bare null for the names. The call should unambiguously reach the names-array constructor, so these classes build cleanly and keep behaving the same.

In each class, the constructor taking formRoot, parent, a single string name and nodeNo chains with this(formRoot, parent, null, nodeNo). It then wraps name in a one-element array and assigns it to this.name. The class also has an overload whose third parameter is a string array. A bare null converts equally well to string and to string[], so the compiler cannot tell which constructor is meant. The string overload is the one being declared, and it could even be read as calling itself. I want the string[] overload, as the wrapping comment says.

I'll cast the argument to (string[])null instead of restructuring. An alternative is to pass new string[]{name} straight through. That would change what the target constructor sees during construction, so I'll keep the assign-afterwards pattern. The same fix has to go into every generated class with this pattern, and there are many. A check should confirm the project builds and that a single-name instance ends up with this.name holding exactly that one name.